The payroll entity classes only carry keys, navigation links and a handful of fields, so most of what the database stores about an employer, a person, an employment relationship, dependants, attachments and dependant-related monthly records cannot be read or edited through them. The employment-relationship screens need things like employment mode, job title, pay form, wage payment method, cost-accounting declaration, tax-withholding choice and the many allowance flags and date ranges. Persons also need their e-mail address and spouse data. Please expose these stored values on the model so the application can show and maintain them.

Right now the classes in this model are thin. The employer class has a key, VNEV and a few flags. SZEMELY stops at the address parts such as LAJTO before its collections. JOGVISZONY holds only BELEPES, KILEPES and FoglalkozasJellege besides its relations. ELTARTOTT has just its key and the link to SZEMELY. Csatolmany, the class after EMLEKEZ, and the record keyed by JOGAZON and ELTARTAZ carry only keys and foreign keys. Anything else the tables hold is invisible to the code, which is why the employment data forms have nothing to bind to.

The fix is to declare the missing columns as properties. None of these classes use column-name attributes, so property names must match the column names exactly. That is why I keep names like FOGMOD, KTGELSZ, ELLEVONMOD and OSTHAVI as they are instead of tidying them. If I renamed them I would have to add mapping attributes across the board. That adds noise and a second place where a typo can hide.

For the coded fields, FOGMOD, BERFORM, EgyszKotelezoenFizBer, KTGELSZ and probably ELLEVONMOD, I use strings rather than ints or enums. The new constant lists in the Allando class store string codes: "1" and "2" for wage payment, "N", "M" and "G" for the mandatory wage, "I" and "N" for tax withholding. Keeping the properties as strings lets them bind directly to those list sources without conversion. The letter codes would not fit an int anyway. FoglalkozasJellege is already a string, which fits the same pattern.

Nullability is the main risk. Every bool I declare non-nullable (ELTERO, REHAB, KULFDOLG, KARRIERHID and the rest) must be a NOT NULL bit column, or loading a row with a null will fail. SzakkepzettsegetNemIgenyloMunkakor and Alatt25Felett55Kedv are bool? because those columns are probably nullable, and I need to check that against the schema. The same goes for the employer's AdofizetesModja, which I declare as a non-nullable int, and for the new record's Honap int. KERETHO and SZABTENYL are short? and the monetary and percentage values are decimal?. All of these need to match the real column types, or materialization breaks at runtime rather than at compile time. The date-range fields are all DateTime?, since open ranges are normal. For the dependant-related record I add Honap, Tipus and the audit pair MODDATE/MODNEV. JOGVISZONY gets the same MODNEV/MODDATE pair.

SZEMELY also gains EMAIL and the spouse block (HazasTTipus, names, tax id, change date). ELTARTOTT gains VNEV and KNEV so dependants can be listed by name. The class after EMLEKEZ gets Megnevezes, and Csatolmany gets FileNev, so lists can show something readable. Beyond the model, the forms still have to bind to the new properties, and those bindings need a look. Any code that creates JOGVISZONY or employer records should be checked too, because non-nullable fields now default to false or 0 on insert.

A test should load a real JOGVISZONY row with nulls in the optional date and decimal columns and confirm it materializes. It should do the same for SZEMELY, ELTARTOTT and the employer class. A save-and-reload round trip should keep every new field unchanged, including the short and decimal values. A small check should also confirm that the stored codes for FOGMOD, BERFORM, EgyszKotelezoenFizBer and KTGELSZ appear among the entries of the matching constant lists.